Copying a design section's supports is unreliable. The copy step clears one collection and counts another, but then fills and reads Anchors3. DS2 can end up with stale or doubled entries, or a count that does not match the source. Copies of DS1 should hold exactly DS1's supports.

Right now the copy block calls DS2.Supports.Clear() and sizes the loop from DS1.Supports.Count. It then adds new piles to DS2.Anchors3 and copies from DS1.Anchors3(i). The clear therefore never touches the list that gets filled. Any piles already in DS2.Anchors3 stay there, so the new ones are appended after them. If the two counts differ, DS1.Anchors3(i) can go out of range or some piles are never copied. The failure path clears Supports as well, so a half-filled Anchors3 survives the "cleared rather than left half filled" promise.

I'm making Anchors3 the single source for both the count and the clears, which matches how the rest of the project is moving: the tieback, helical and line-load loops all index Anchors3. I'm not trying to keep Supports in sync. Whether anything still reads Supports probably needs a look. A test should copy a section into a DS2 that already holds piles and check that the counts match. It should also force a failure partway through the copy and check that DS2.Anchors3 comes back empty.